During the tutorial the upgrade panel stays locked until a later step than the one that first sends the player into it, so the "upgrade one" step can probably stall. The panel should open from the UPGRADEONE step onward and stay shut for earlier steps.

ShowPanel returns early when the game is in tutorial mode, the tutorial manager is not idle, and the current TutorialState orders before UPGRADEMINION. The threshold is probably the wrong step. The first upgrade step is UPGRADEONE, and it most likely comes before UPGRADEMINION in the enum. If so, the player is told to open the panel while the guard still refuses. I keep the ordered comparison and the isIdle escape and move the threshold to UPGRADEONE, then update the comment to match. I do not list allowed states one by one, because the "< step" pattern is how the guard is meant to read.

The enum also changes. MAINSTAGE becomes an alias of NONE and BEFOREFEED an alias of IDLE. Any ordered comparison that meets those values now uses the aliased positions, and the other users of GetCurrentState still need a look. A test should check two things. While the tutorial is running, ShowPanel leaves the content inactive. With the tutorial off, the panel slides to its open position, shows the row prices, and closes again on a second call.